Game tests that subclass the shared TestGame base each have to drive the fake player loop by hand: stepping frames, loading a scene and running its first frame, holding and releasing keys, and looking up tagged objects. The base class should offer these common steps so tests stay short and consistent.

Right now TestGame only handles setup and teardown. Dispose resets PlayerLoop and deletes DataPath, and it swallows an IOException. Anything a test does after that goes straight through PlayerLoop and GameObject. A test therefore repeats loops of PlayerLoop.Frame, and it pairs PressKey/ReleaseKey by hand. It can also forget that a freshly loaded scene has not run Start until a frame passes. I plan to add small static helpers on the base: stepping n frames, loading a scene followed by one frame, and holding a key for n frames then releasing it and running one more frame so the release is seen. I also want a generic tag lookup, plus shortcuts for the SceneManager and Player objects.

I'm keeping these as protected statics rather than instance methods, because they touch only global state. Find does not guard against a missing tag, so a bad tag probably fails with a null reference, which is acceptable in a test. Existing tests can move over to these helpers gradually.